The test comments in the arena and modes test classes start with job labels such as "J24-J26" and "J27". These labels point to a numbering that a reader of the tests cannot look up. Each comment should describe its behaviour in plain words, so the tests read on their own without an outside index.

The arena test class's header comment opens with "J24-J26". The comment on EverySeasonThatEndsInTheSessionIsClaimed starts with "J27:". The modes test class does the same with J21, J22 and J27 on its header and on each mission and chest test. These codes tie the comments to a job list outside the code. Anyone reading the tests without that list learns nothing from them, and the codes go stale if the list is renumbered. The prose after each label already says what the test checks, so the label adds nothing.

I will drop the labels and keep the sentences, capitalising the first word where the label used to lead. No test logic or assertion changes, so there is nothing new for a test to pin down. The fixture still has to build and the existing facts still have to pass. Other test classes probably carry the same kind of prefixes and need a look so the cleanup is consistent.